The boss-fight script and several other enemy and projectile scripts keep local variables that are never read. The boss's player-contact handler fetches the player's Transform and does nothing with it. Each of the eight directional fire methods stores the spawned flash in a variable that is then ignored. These leftovers add noise and draw unused-variable hints, which makes real problems harder to spot. I want them cleaned up with no change in gameplay: every flash still spawns where it does now, and player hits, knockback and bullet firing behave exactly as before.

In the trigger handler of BossFight, when the player touches the boss during a stage of one or higher and the boss is not speaking, the code pulls PlayerController, the Rigidbody2D, the Transform and PlayerHealth off the player's attached rigidbody. The Transform is stored in otherTransform. Before I drop it I need to read the rest of that block to confirm nothing refers to it. The other three references clearly feed into the i-frame and knockback logic, so they stay.

The eight fire methods each spawn a circle bullet, set its bulletDirection and rotate it, and then call Instantiate on flash at myTransform.position with Quaternion.identity. They assign the result to makeFlash, which is never read again. The comment in the first of these methods already says the flash is neither tracked nor made to follow the boss, so holding a reference serves no purpose. The cause of the clutter is probably copy-and-paste. The same pattern appears in all eight methods, and in the bullet and turret scripts.

The fix that keeps behaviour intact is to keep every Instantiate call as a plain statement and drop only the binding. Instantiate has the side effect that matters: the flash has to appear, so I can't delete the call the way I delete the unused GetComponent<Transform>. That one only returns a component and changes nothing, so removing it also saves a lookup. I could write the discard form with an underscore, but a bare method call is already a valid statement and reads more simply. I'm also tempted to fold the eight near-identical fire methods into one method that takes a direction and an angle. That would change public method names that are probably called from animation events or other scripts, so it is out of scope for a cleanup that must not change behaviour.

The same pattern exists elsewhere, and I want the whole project consistent. BulletMotion has the same unused otherTransform in its player-hit branch and the same discarded makeFlash before it destroys itself. TurretFires stores createFlash and never uses it. StalkerDamage stores temp from Object.Instantiate parented to the flash point, in two places. SawMotion is the one exception. There the flash reference is actually used: its Transform is kept in flashPosition so Update can keep the flash on the blade. So I keep that variable and only merge its separate declaration and assignment into one line.

For edge cases, I check that none of the dropped names shadow a field or are reused later in the same method. Otherwise removing the declaration would either fail to compile or quietly change which variable a later line binds to. The order of side effects also stays the same in each method. The flash is still created after the bullet is set up in the boss methods, and before Destroy in BulletMotion.

There is no logic to unit-test here, so the check is mostly compiling cleanly and then playing through. The project should build with those unused-variable hints gone. In a boss encounter, a flash should still appear at the boss's position for every firing direction. Touching the boss should still apply damage and knockback. Turret shots, bullet impacts, stalker hits and the saw's blade-tracking flash should all look the same as they did before.